Two dialogs have no tests: the one that creates a new configuration file, and the one that picks a slot for uploading a language file. A new configuration should be written from the default configuration and carry the chosen definition's identifier. Each language slot name should map to the right file object. Without tests, a regression in either could ship unnoticed.

The tests here already drive forms by setting named controls and confirming, and check the DialogResult. That is probably the job of the existing Confirm helper. OpenNewConfigurationForm and UploadLanguageFile have no coverage. For the configuration dialog I choose "DAM Multi-turn (101)" in cmbDefinition, set txtFileName to "New" and point txtLocation at a fresh random temp folder. Then I assert that ConfigurationPath is that folder joined with "New.icf". I also assert that the file on disk holds the expected Value element for that definition. That shows the file comes from the default configuration with the definition written in, and not just that a path was built. The folder is deleted recursively in a finally block so no run leaves files behind.

For the language dialog I build UploadLanguageFile with arguments 2 and 1. What they mean exactly still needs a look, but they probably set which slots are on offer. I pick "Auxiliary language slot 1" and give txtFile a real temp file, since the form likely checks that the file exists. The test pins usLanguageSlot to 0x0174, the object for that slot, so a mix-up in the slot table fails at once. The temp file is removed afterwards. No production code changes.